If a locally picked contact's author no longer exists on the admin server, refreshing that contact should not fail. Right now the refresh assumes the author lookup always returns something. When the server says the author is not found, the update blows up. What we want is for the contact to stay exactly as it was picked, with the same id, name and details, and for no alternate addresses to be offered. That way a stale local contact can still be used.

UpdateContact calls AdminPanelWebApi.GetAuthor with the contact's Id and MsoLanguageID.msoLanguageIDNone. It then copies Id, Prefix, Suffix, FirstName, LastName, Addresses, Companies, Department and ContactInformations from the result onto the SelectedContact, with no null check. When the server answers with a not-found payload (status 404 inside a 200 response, Data null), GetAuthor probably returns null. The first field copy then throws a NullReferenceException. The method always returns an empty List<AuthorAddressDTO>, whatever the lookup gives.

The smallest fix is to do all the field copies only when authorWithPathsDTO is non-null, and keep the empty-list return as it is. I could clear or reset the contact on a miss, or make GetAuthor throw. But the contact was picked by the user and its local data is still valid, so leaving it alone is what the caller expects. Returning the empty list either way also keeps the return the same as in the found case. The doc comment on the method should now say that a missing author leaves the contact unchanged. It still needs a look whether GetAuthor really maps that 404 envelope to null rather than throwing. If it throws, this guard alone won't be enough. The test should answer GetAuthor with the not-found envelope for a local contact with Id 13, FullName "Carl Brown". It should then assert that UpdateContact returns an empty list and that the picked contact keeps Id 13 and FullName "Carl Brown".